The test suite for the PDF generator covers only text fields and placing a page image from a JPEG file. Much of the public surface is untested: images from in-memory bitmaps and from PNG or BMP files, images placed inside a field with alignment and a white mask, invisible fields, JavaScript field values, the yen-sign substitution for backslashes, array fields, drawn lines and boxes, and the errors raised for an unreadable image file or an unknown field given a script value. Tests are wanted that pin the observable output of each, so that later changes cannot quietly alter it.

Today the suite starts a page from a template, fills text fields, and places one image from a JPEG file that a throwaway `System.Drawing.Bitmap` writes out. The error test covers an unknown field and calling `finish` at the wrong time, and nothing else. Every other public operation on `FastPDFGen` goes unchecked, so I want one focused test per feature. Each should assert on something observable: pdftotext or pdfimages output, or fragments of the raw PDF, which new `Placements`-style parsing can read because the page content is not compressed.

For images I need a source whose pixels I know exactly. A 3 × 2 bitmap of distinct colours will do, white at the top-left and `Color.FromArgb(40 * x, 100 + 50 * y, 7)` elsewhere. Saved as PNG and BMP, and passed directly as a `Bitmap`, it should come back pixel-identical. I pull the images out with `pdfimages` and compare the last 18 bytes of each PPM, which are six RGB triples, against `GetPixel`. JPEG is lossy, so for the JPEG-backed bitmap I only check that `pdfimages -list` reports it as `jpeg` while the other three report `image`. That also shows a bitmap loaded from a JPEG is embedded as the JPEG stream rather than re-encoded, which is probably what the generator does, and the test will confirm it. The drawn size must be pixel size times scale, so scale 2 gives "6 4", and I read that from the `cm` operator in front of each `Do`.

Field images need the alignment arguments pinned. With a field at 100,100 of size 200 × 100 and scale 10, each image is 30 × 20. Horizontal 0/1/2 should give left 100, 185 and 270, and vertical 0/1/2 should give bottom 180, 140 and 100, so 0 means top. The optional trailing argument asks for masking. The two calls that pass it should produce exactly two `/Mask[250 255 250 255 250 255]` colour-key entries, and the two that omit it none.

The smaller behaviours each get a short test. An invisible field draws neither its text nor its image, so only the other field's text appears. A script value becomes a widget annotation whose `/JS` string has its parentheses escaped. `setYenSign(true)` turns a backslash into U+00A5 until it is switched off again. `makeArrayPageField("a", 3, 40f)` makes `a[0]` to `a[2]`, each 40 lower, while plain `a` and `a[3]` are rejected. I assert the "two" word sits 80 below "zero" using the existing `Word` helper; its y coordinate probably grows downward, which the test will confirm. For `drawLine` and `drawBox`, I match the line width, the dash array `[3 1 2 1]0 d`, the move/line/stroke, then the reset to `1 w` with an empty dash and the `50 60 100 60 re` rectangle. This shows the box corners become an origin plus width and height.

For the error test, I extend the existing method. A file named `.png` that contains text should throw an `ArgumentException` with the exact message `Imagefile Read Error(<path>)`. `setPageFieldScriptValue` on an unknown field should name that field in its message, the same as `setPageFieldData` does.

Because the tests now use `Bitmap`, `Color` and `ImageFormat` heavily, I add `System.Drawing` and `System.Drawing.Imaging` usings and shorten the fully qualified names in the existing JPEG test. No production code needs to change. If any assertion fails, that points to a real discrepancy, which I would look into rather than loosen the test.